When this popup closes itself — after a network failure, after a server error response, or after a successful action — it skips the cleanup and notifications that a user-initiated cancel performs. Every closing path should behave like the cancel button, so callers and state stay consistent.

Right now the popup has three internal exits. One is the request callback when `success` is false, which shows "网络错误". Another is the branch where `jsonNode["error"] != 0`, which shows the server's `error_msg`. The third is the success path, marked by the comment saying to close the popup directly. All three call `Close()` directly. The cancel button goes through `OnCancelBtnClick`, which probably does more than just close, for example notifying whoever opened the popup or resetting state. So these automatic closes likely leave callers waiting or state stale.

I'll route all three through `OnCancelBtnClick(0, null)` rather than duplicate its body or add another helper. That keeps one closing path. The handler's signature takes an index and an object argument. I need to check that it doesn't dereference the second argument or branch on the first in a way that misbehaves with `0`/`null`. I also need to check that it ends in `Close()` itself. A test should confirm each of the three paths fires the same close side effects as a manual cancel, exactly once.